Exporting a table's rows goes wrong in two ways. First, boolean-like tinyint columns are not handled as tinyint when the server reports the type with a display width, e.g. "tinyint(1)". Second, it breaks when the connection string spells the database key with different casing, e.g. "Database=". Both cases should work, regardless of server type formatting or connection-string casing.

In both places where Dt1 rows are turned into Tabelwaarden, the column type from "Describe TabelNaam" is compared with an exact equality against "tinyint". MySQL usually reports tinyint columns with a width, as "tinyint(1)" or "tinyint(4)". Such a column fails the check and skips the tinyint branch, which maps an empty value to "0". It then probably reaches a generic branch that produces the wrong literal. I'll switch both checks to veldtype.StartsWith("tinyint"), which covers the bare and the parenthesised forms. An exact match on one width would miss the others. I should check what Describe returns for "tinyint unsigned"; StartsWith covers that too.

The log setup builds testLogfile by cutting Connectstring at IndexOf("database"). That lookup is case-sensitive. A string written as "Database=..." returns -1, and Substring throws. Adding StringComparison.OrdinalIgnoreCase fixes that. The same case-sensitive lookup builds DataBaseNaam in another file and needs the same change. A string with no database key at all would still throw. Tests should cover a tinyint(1) column holding an empty value and a mixed-case "Database=" connection string.